The `Draw` method in the ActionEnumeration drawing code takes its graphics argument under the name `aheGraphics`. The name is unclear and reads like a typo. It should be renamed to something plain and readable, so the method is easier to follow and its signature reads cleanly to callers.

`Draw` takes a `Graphics` parameter named `aheGraphics`, along with `clipRect` and `aPosition`. Inside the block that converts `leftPeakRect` and `rightFlatRect` to rectangles, it uses that parameter four times: it fills and outlines the left tab with `blockBrush` and `rectanglePen`, then fills and outlines the right sheet with `whiteBrush` and `blackPen`. The prefix "ahe" is unclear and matches nothing else in the method. I am renaming it to `graphics`. I am not adding an "a" prefix to match `aPosition`, because the plain name is what .NET readers expect for a `Graphics` argument.

This is a rename only. All four uses inside the method change with it, and the drawing order stays exactly as it is, so the comment about the sheet covering the tab's lower edge still holds. Positional callers are unaffected. Any caller that passes the argument by name would break, so I should search for `aheGraphics:` before finishing. No new test is needed beyond confirming that the build succeeds and the rendered output is unchanged.